After an equal-volume split, the status message reports the wrong number of parts. "Split N surfaces into M parts" gives M as the number of surfaces processed, not the number of parts produced. Users need the real part count to know what the split actually made.

In the split loop, `count` goes up once for each geometry that `EqualVolumeSplit` processes. It is used for progress reporting, and the final status also reads it as the part total. So splitting two surfaces into five pieces reports "into 2 parts". That figure is really the surface count, which the message already shows through `geometries.Count`. The `parts` list returned for each geometry holds the true number of pieces: the first piece stays in `g`, and the other `parts.Count - 1` are added as new geometries.

I don't want to change what `count` means, because progress depends on it. Instead I'll keep a separate `partCount`, start it at zero next to `count`, add `parts.Count` to it after each split, and use it only in the success message. A surface that doesn't need splitting returns one part and correctly adds one. A test should split surfaces into a known number of pieces and check that the status text gives that total, not the surface count.